The build currently fails because other code, such as the console item tables and the balloon logic in the cabin class, uses balloon internal states and item availability masks that the shared enums do not declare, and one switch tests a balloon state that does not exist. The shared enums should provide what callers need so everything compiles, without changing the meaning or numbering of existing values.

`TEstadoInternoGloboAerostatico` declares only the five movement states, from `E_GA_INACTIVO` to `E_GA_YENDO`. Other code probably refers to further states, for broken blades, being tied up and being seen, and to continuous visibility. The switch in `CHabitaculo` matches `TEstadoInternoGloboAerostatico.NORMAL`, which the enum does not have. I will append the missing states after `E_GA_YENDO` rather than insert them, so the existing values keep their numbers, in case anything saves or compares them by value. In `CHabitaculo`, I will replace the `NORMAL` case with the five movement states, since they appear to be the ordinary behaviour that `NORMAL` meant. The other states then need their own cases or can fall through, and I still need to check that.

For `TFlagsCombinacionesDisponible`, the console table wants named situation masks. C# allows enum members defined from other members, so I will define aliases. The weapons mask and the surfaced mask both equal `FL_TODOS_DISP`. The swimming mask also ORs in `FL_DISP_NADANDO`. I have not checked how `FL_TODOS_DISP` is defined; if it already contains the swimming bit, the OR has no effect. The new cabin kinds go before `NUM_TIPOS`, which changes that count, so I need to check any arrays sized by it. A test should confirm that the project compiles, that the old enum ordinals are unchanged, and that each alias mask has the expected bits.